The star pack is identified everywhere by the bare number 666, repeated across factories, config lookups, the level-pack model, commands and views. Give that ID one named, shared definition so the special case is readable, searchable and cannot drift between call sites.

In this button factory, 666 appears three times. The first is when the star pack button is prepended to the list if starPack has levels. The second is when GetInstance chooses levelPacksConfig.starPack over GetPack. The third is in SetData, to decide on the "IDS_LEVEL_PACK_STAR" title. The same literal is compared in the config's GetLevel and GetPack, in the model's progress methods, in level naming, in the locked-pack command and in the skin command, and is passed in the result screen's play-star dispatch. Nothing ties these together. A typo or a future change of the ID would silently break only some paths.

I'll use a single StarPack.ID constant and reference it everywhere, adding the PrineRex.LevelPacks using where a file is outside that namespace. I prefer this to a helper like IsStarPack because the ID is also passed as a value, in the Tuple dispatch and in GetInstance(StarPack.ID). Behaviour must stay identical. A test should check that the star pack still gets its star title, that it is listed first when it has levels, and that GetPack maps the ID to starPack.